When an invoice is printed directly to a Windows printer, it never goes past the first page. A long invoice keeps drawing item rows below the bottom margin, so those items, and the totals, expenses and footer after them, are lost off the page. Invoices with many items should continue on further pages. Each new page should repeat the title, header and column captions, and the totals, expenses and footer should follow the last item.

Right now OnPrintPage draws everything in one pass. That is the title, header, captions, every item row from index 0, the totals, expenses and footer. Each section moves fltYPos down, each row by 25. Nothing compares fltYPos with the page bottom and nothing ever sets e.HasMorePages, so rows past the margin are drawn off the sheet. The handler is a method on a context object that PrintWindowsDirect builds, so that object can keep state between page events. I'll add intMarginTop, intPageBottom (page height less bottom margin, filled in where the context is built) and intNextItem to it. At the start of each page I reset fltYPos to intMarginTop. The item loop then starts at intNextItem. Before drawing a row, if fltYPos + 25 would pass intPageBottom, I save j, set HasMorePages and return, which leaves out totals and footer on that page. The check is skipped for the page's first row so one oversized header can't loop forever. After the loop, intNextItem goes back to 0 so a reprint starts clean.

intItemPrint and dblColumnTotal keep counting across pages, so the totals still match the printed rows. Whether their other users are fine with that carrying over probably deserves a look. A test should drive OnPrintPage with A4 page settings and 60 items, keep asking for pages while HasMorePages is set, and assert it stops at exactly two pages.